The view tests bring up the data, manifest and asset managers by hand, with hard-coded editor Local configs. Other suites do the same setup in their own slightly different way. All suites should share one setup that matches the real launch, so fixes land everywhere.

Today this setup adds DataManager, ManifestManager and AssetManager to MitosisApp.Instance.gameObject. It initializes DataManager with Core.EditorServerConfig.Local and Core.EditorBundleConfig.Local, and points AssetManager at the AssetBundleCache folder under Application.persistentDataPath. The dialog and meta suites repeat the same sequence but pass app.ServerConfig and app.BundleConfig. The ads and store suites use the Local configs. So the copies have already drifted on config source. I move that sequence into the shared Engine helper and call it here. Fixing each copy in place would leave them free to drift again.

The helper follows the dialog suite and uses the app's own ServerConfig and BundleConfig, because that is what the launch does. For this suite that is a real change. I still need to check that under the tests the app's configs come out as the local editor ones, or that the view tests don't depend on the difference. The rest stays as it is: SignalFoxManager and MiderelPlayerDataManager are still added afterwards, and GlobalGameDataManager.LoadCommonGlobalData still runs after the managers are up. The view tests passing unchanged is what should confirm the setup still holds.